The image-loading code in PosterMaterialGrid uses vague local names: `bufPath` holds the full path of a cached poster image, and `t` holds the FileInfo used for the existence check. Sibling grid components are being tidied the same way. Readers should be able to tell at a glance what each variable holds, and behaviour must not change.

In the local branch, PosterMaterialGrid builds the path of the cached PNG under persistentDataPath/ProductMaterial and stores it in `bufPath`. It uses that value twice: once to compare its MD5 with `_imgMD5` when online, and once to build the `file://` URL for DownloadImgAssetFromDevice. `bufPath` wrongly suggests a buffer when the value is really an image file path, so I rename it `imgFilePath`. In the existence check, the FileInfo is named `t`; I rename it `fileInfo` to match the name OutdoorGrid already uses.

I am only renaming, not restructuring. The download condition, the path formats and the log output all stay exactly as they are. RPCGrid gets the same renames and OutdoorGrid gets renames of its own, so the three grids read consistently. Every use in each method has to be renamed, or the code won't compile. No behaviour changes, so a build is the main check, plus a quick pass through online and offline loading to confirm images still resolve.